The layout code in RectTransform is hard to read because many locals have numbered placeholder names. Examples are layoutElement2, layoutElement3, item2, item3, item4 and mask2. In the metric-gathering routine the locals are mainValue, mainValue2, mainValue3, newValue2 and currentPriority3, even though each one tracks a specific metric: minimum, preferred or flexible size. Someone reviewing or debugging priority handling cannot tell which value is which without tracing the assignments. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, because this code drives every UI layout pass.

Right now RectTransform uses numbered local names throughout its layout code. The worst case is the metrics routine. It walks _layoutElements from a starting index and keeps three nullable running values with three nullable priorities. For each element it calls EnsureValidMetrics(direction) and then reads MinWidth/PreferredWidth/FlexibleWidth or the Height equivalents into newValue, newValue2 and newValue3. It folds each of these in through UpdateMetric. The loop breaks once all three values have a result and the priority has moved past lastPriority. The final LayoutMetrics uses the first value as min, takes the max of min and the second value as preferred, and uses the third value as flexible, defaulting to 0. With the current names you have to map 1/2/3 to min/preferred/flexible in your head. I'm naming them minValue, preferredValue and flexibleValue, with minPriority, preferredPriority and flexiblePriority, and newMin, newPreferred and newFlexible for the per-element reads. Those names follow directly from which property each one is assigned.

The same problem shows up elsewhere in the file. In the loop that clears changed metrics, the element becomes changedElement. In the component-assignment pass, item2 becomes component and the Mask pattern variable mask2 becomes maskComponent. I can't call it mask, because a local already named mask holds the current winner. The second pass over the list also gets component. Its local layoutElement2 can become plain layoutElement, but only if no other layoutElement is still in scope at that point. There is an earlier loop that adds layoutElement to hashSet, so I need to confirm that variable's scope ends before this loop starts. The foreach over hashSet uses removedElement. In PrepareCompute the loop variable layoutElement3 becomes layoutElement, since there is no clash there.

I'm choosing a pure rename over restructuring. For example, I could turn the three metric triples into a small struct or an array indexed by metric. But UpdateMetric takes its arguments by ref separately, and the break condition checks each HasValue on its own, so a structural change would touch semantics I don't want to touch in a readability pass. Renaming keeps evaluation order, null handling and the priority-group break exactly as they are. The existing comments about priority groups and the MetricsChanged index stay accurate without edits.

Edge cases are about scoping, not runtime behaviour. Two foreach loops in the same method can both use component because each loop's variable is scoped to its own body. Pattern variables in switch cases, like maskComponent and graphic, are scoped to the switch section. Reusing a name where an outer local of the same name is still live would be a compile error, so the compiler will catch any collision I miss. I also have to make sure every use inside each long conditional is renamed. One example is the Graphic/LayoutController selection check combined with hashSet?.Remove. If I miss one use, the build fails rather than silently binding to the wrong variable, unless a same-named variable happens to be in scope. That risk is why I'm checking the layoutElement case carefully.

Other files have the same kind of naming, and I'm cleaning them up the same way. ArcLayout's layoutChild2 through layoutChild5 and outlinedArc2/outlinedArc3 become child and outlinedArc. The num/num2 locals in the camera distance helper, the button relay and UnresolvedReferences get meaningful names. So do the locals in TemplateFacetPreset and the validation loop in SyncController. Nothing public changes, so no callers need updating.

Since behaviour should be identical, tests should pin down outputs rather than the renaming itself. Three cases cover the metrics routine. With several elements at equal priority, the results should be combined. Once all three metrics are set and a lower group starts, reading should stop. With no elements, min and preferred should fall back to the raw rect size and flexible to 0. The existing comment mentions a case where preferred comes out as 50, which makes a good fixture. I'd also cover component selection: with two masks, the lower ReferenceID wins and the other gets its RectTransform set to null.